The anonymous delegate assigned to m_PlpParams.EnableControls takes single-letter parameters (a, r, u, d, s). A reader has to match each letter to a toolbar button by position. Give them descriptive names so the add/remove/up/down/sort enabling logic reads on its own, with no change in behaviour.

The code builds five ToolStripButtons (add, remove, up, down, sort) and adds them to m_PlpButtons. It then assigns m_PlpParams.EnableControls an anonymous delegate with five bool parameters. Each parameter sets the Enabled property of one button. The parameters are named a, r, u, d and s, so the only clue to what each flag means is its position and the button it ends up on. That is easy to misread, and if the order ever gets out of step with what the caller passes, it will be hard to spot.

I am only renaming the delegate's parameters to canAdd, canRemove, canMoveUp, canMoveDown and canSort and keeping each assignment as it is. Parameter names of an anonymous delegate are local to it, so callers and the delegate type are unaffected, and nothing else needs to change. I am not restructuring this into a named method, because the inline lambda beside the button creation is clear enough once the names say what they mean. The behaviour stays the same, so each button's Enabled state still follows the matching flag.